Runs started from the Benchmark scene are scored like ordinary runs. The score goes to the normal high-score board, and the daily benchmark challenge never counts them. A benchmark run should post to its own leaderboard, stay off the high-score board, and advance the benchmark challenge.

When a run ends, the game-over flow probably reports the score to the regular highscore leaderboard, whichever scene started the run. It probably only credits challenges that the normal game mode satisfies. So a benchmark run mixes its scores with regular play, and the benchmark challenge never moves. I want the end-of-run reporting to know it came from the Benchmark scene. It should then post to a separate benchmark leaderboard and credit the benchmark challenge. It should skip the highscore board. I'd rather branch on the mode at submission time than add a second game-over path. That keeps one place that decides where scores go. The new leaderboard and challenge IDs need entries next to the existing ones on RoadRushRacer.

The test loads Benchmark and sets today's challenge to the benchmark one. It starts the run, places a Car on the player at position 0 15 to end it, and checks that the GameOverCanvas shows. It also checks four outcomes. The benchmark board holds the score. The highscore key is absent. ChallengeProgress is above zero. No exceptions are thrown.